Stopping an activity that has already been stopped silently overwrites its stop time and enqueues the same performance record a second time, which produces duplicate or skewed measurements. A second stop of the same activity should instead yield null and leave the recorded data untouched.

Right now the stop path checks `_data.ContainsKey(key)` and then reads the entry with `TryGetValue`. The entry stays in `_data`, so every later stop of the same key finds it again, overwrites `StopTime`, and calls `_queue.Enqueue` on the same object a second time. The comment already describes this behaviour. The cause is simply that the entry is never taken out when the activity is stopped.

Switching the read to `TryRemove` fixes it. Only the caller that actually removes the entry gets a non-null `info`, so a repeat stop returns null. Two concurrent stops also can't both enqueue the object. The race case is unchanged: if the key disappears between the check and the removal, `info` stays null and null is returned. Both comments need rewording to match. I should still check whether any other code reads `_data` after stop and relies on the entry staying there. A test should stop an activity twice and assert that the second call returns null, that `StopTime` keeps the first value, and that only one item gets queued.